The updater's connection and client-notification code is hard to read and builds with needless warnings. The connection request is filled with bare numbers (1, 1, 32768), and the connected check compares against a raw hex value that only a trailing comment explains. There are also unused locals, such as a caught exception variable and an ignored release result, and casts the compiler does not need. I want this code tidied so that each value says what it means and the warnings go away. Connection setup, status handling and client messages must behave exactly as they do today.

Right now, when the updater opens a connection, it fills `connectionInfo` with literal values: `Params = 1`, `Flags = 1` and `Priority = 32768`. Once the request is made, it sets `connected` only when `pdwStatus == 0x00000010`, and the meaning of that number lives only in an inline comment. A reader has no way to tell what the first three numbers stand for. I'll give each one a named constant on `ConnectionManager`: `ParamGuidDestNet`, `FlagProxyHttp`, `PriorityUserInteractive` and `StatusConnected`. They probably match the native connection-manager values, and they still have to be declared in that class. Their values must stay 1, 1, 32768 and 0x10, or the struct sent to the native API changes without anyone noticing.

The remaining edits clear warnings and noise. In `Disconnect`, the result of `ReleaseConnection` goes into `fRet` and is never read, so I can drop the local and keep the call. Nothing acted on that result before, so behaviour does not change. The `UpdateCancelledException exc` in the catch is never used either, so the catch can name the type alone. In the other file, the thrower can also throw the exception directly instead of storing it in a local first.

The casts need a little more care. `FindWindow((string)null, value)` only compiles without the cast if no other `FindWindow` overload can also take null as its first argument. I need to check `Controls.NativeMethods` for overloads before I remove it. The `(uint)1` and `(uint)0` in the `SendClientMessage` calls convert on their own, because constant ints go to `uint` implicitly. Still, if `SendClientMessage` has an overload that takes `int`, the call could quietly bind to a different method, so I'll check that as well. The `(uint)bVersionsUpdated` cast stays where it is. I'm choosing named constants over enums because the struct fields are plain numbers, and enums would mean casting at every assignment.

Nothing here should change what the program does. A test should confirm that the `connectionInfo` built for the request still has Params 1, Flags 1 and Priority 32768. It should also confirm that `connected` becomes true only when the status is 0x10, and stays false for any other status even when the call itself returns zero. Finally, it should check that the Completed message still sends 1 when `HideControlset` is set and 0 when it is not.